Publishing to an explicit topic with a given delivery mode, priority and time to live ignores those arguments and uses the publisher's own default settings. Callers expect per-call values to take effect, as they already do in the other Publish overload.

The Publish overload that takes a topic traces the deliveryMode, priority and timeToLive arguments but then calls Send with the publisher's own DeliveryMode, Priority and TimeToLive properties. A comment even says the arguments are traced but not used. So a caller asking for, say, a non-persistent message with a short expiry silently gets the defaults. The overload without a topic already forwards the caller's values to Send, so the two behave differently for no clear reason.

The fix is to pass the lowercase parameters through to Send in the topic overload. I also have to reword both comments: the one in the topic overload, and the one in the other overload that currently says "Unlike", which becomes "Like". A test should publish to an explicit topic with values that differ from the publisher's properties. It should then check that the sent message carries the caller's delivery mode, priority and time to live.